Two openings of the main window do not work end to end and have no tests. A new reservation for a property owner's room cannot carry a price, so the order and its line are kept without what the guest pays. Check-in from the main window fails when it looks up the line's client, and a successful check-in records only the time, never the line's room status. The reception status numbers also disagree with the values the rooms board uses. Both paths should work as reception expects, and tests should guard them.

Today the tests reach frmOrder directly but never through the main window's event handling, which is where the owner's-room reservation ("btEdtReservation_AptMng") and the check-in ("btCheckIn") come in. I want a small helper that builds the settings and a Form1 over the test database and passes an event description and its semicolon parameter string to the same general event handler the window uses. Going through that handler instead of calling frmOrder.Save or CheckIn myself is the point: the bugs sit in the glue between the handler and the form. The new tests need the main window type, so I keep them under a MAINWINDOW conditional.

For check-in, the handler reads the parameter list (the line id is asParam[3]) and fetches the line's client with a query against "Resertavions", a misspelled table name, so the lookup cannot work; it has to read Reservations. After that, frmOrder.CheckIn writes only sCheckInTime. The rooms board reads Reservations.iRoomStatus, so a checked-in guest never shows as checked in. CheckIn should set iRoomStatus to eRoomReceptionStatus_t.CHECKIN in the same statement, still limited to one line by iItemId, iOrderId, iLineType and iResLineId.

That exposes the numbers. eRoomReceptionStatus_t uses CHECKIN = 1 and CHECKOUT = 2, and eRoomStatus_t uses Confirmed = 1, CheckedIn = 2, CheckedOut = 3. The board's status list uses other values, so I change them to 8 and 9 for check-in and check-out and 5 for Confirmed, with Reserved and NONE staying 0. Any existing rows or code holding the old numbers probably need a look, but I would rather match the board than translate values in one place.

For the new reservation, frmOrder has fields for client name, start date, nights, adults and children, but none for a price, so Save has nothing to write. I add a price control, a NumericUpDown with two decimal places and no practical upper limit, and a cPrice property like the other fields. Save formats it with the invariant culture, so a comma decimal separator cannot break the SQL, and has to write it to both the order and its line. The last-night rule stays: dtEnd is dtStart plus iNights minus one.

Edge cases: the check-in opens the client editor first; in the test it is cancelled and the flow must still reach the order form and check in. Only the chosen line may change, so a second booking on another order must keep status 0. The check-in time should be non-empty, not a fixed value, because it comes from the clock.

The first test answers the order form with a name, 3 nights and 600 and raises the owner's-room event for room 101. It checks that the order starts today, ends two days later, has iNights 3 and cPrice 600, and that its line is for room 101 with the same dates and price. It also checks the client by name and that tblJoins has an active ePropertyOwnerRoom join from room 101 to the order. The second test books orders 7 and 8, raises check-in for order 7 and checks CHECKIN status and a filled-in check-in time on that line, with order 8 left untouched.